The panels ask the database manager for a free connection without saying which model they belong to. The distance-to-bad chart and the timestamp queries can therefore run against the wrong model's data. Each request should obtain a connection tied to the panel's current model.

Right now displayDistanceToBadChart calls owner.myDBManager.GetFreeDBConn with only a caller label, and it does so twice. The other panel's button2_Click does the same before its min and max TimeStamp queries on ModelData. Because the only thing passed is that label, the manager has nothing to pick a model-specific connection with. When several models are in play, these queries probably land on whatever connection is free, not the one for the panel's model. GetFreeDBConn needs to take the model name. Each call site should pass the modelname field the panel already holds, not look up the model some other way.

The -1 checks stay as they are, so a missing connection is still reported the same way. Other callers of GetFreeDBConn elsewhere in the project need a look so they pass a model too. I also need to check how the manager behaves for an unknown or empty modelname. A test should confirm that two panels with different models get connections to their own databases.